When detecting a fill series, the date branch and the time branch each copy the selected segment of values out of the full array by hand, with the same few lines repeated. That duplication can drift apart. I want one shared way to take a segment's values, so both branches read a step from the segment's own entries, with no change in behaviour.

Right now, before calling TryGetDateStep, the date branch allocates an object array of length to - from + 1 and uses Array.Copy to copy values starting at from. The XGF.I time branch does exactly the same before TryGetTimeStep. Only the segment goes to the step check. The DateSeries and TimeSeries constructors still get the full values array with from and to. I'll move the copy into one private static helper that takes values, from and to and returns the new array, and call it inline from both branches. I could instead change TryGetDateStep and TryGetTimeStep to accept offsets, but that touches their internals and any other callers, which I'd still need to check. A small helper keeps their signatures as they are.

The copy stays the same, so the edge cases stay the same too. A single-element segment yields a one-element array. If to is less than from, the length is zero or negative, and that case should behave as it does today. Nothing else needs to change. Tests should confirm that date and time series are still detected for segments in the middle of a larger array. They should also check that values outside from..to do not affect the detected step.